Today the check that the treasure window's forging panel hides its cancel and free buttons when no forging is running lives in only one forge test. Every other test that opens the forge window through the building's treasure menu never verifies it. The check should run every time the forge is opened this way, so a stale cancel or free button is caught wherever the forge flow is exercised.

The helper _openForge presses the forge building's treasure button and waits until GUIWndBuildingTreasure.instance.isShow. It then hands off to _forgeFromTreasure to reach the forge window. One test, after calling it, asserts in a single Assert.False that the treasure window's btnCancelForge and btnFree and the forge window's own btnCancel are all inactive in the hierarchy. Only that test checks the treasure window's idle forging panel, even though the condition belongs to the moment the treasure window opens with nothing forging. Other callers of _openForge probably start from the same idle state, so they all should get this check.

I'll move the assertion on btnCancelForge and btnFree into _openForge, right after the treasure window shows and before _forgeFromTreasure runs. That way it tests the panel as first shown, not after the forge window has opened over it. In the test I keep only the assertion on forge.wnd.btnCancel, because that button belongs to the forge window and is only meaningful once _openForge returns. The helper's comment should say it expects no forging to be running. Any caller that opens the forge mid-forging would now fail, so the callers need a look to confirm none do.